Two Help menu commands in the main form do nothing when clicked. One is the program help entry, the other is the "read licence info" entry. Help should open the program's help file that ships beside the executable. If that file is missing, the user should get a clear message instead of silence. The licence-info command should list every kind of licence information with its value. Where the licence library refuses a piece of information, that item should show the library's reason, so support staff can see the state of the licence.

Right now mnuHelpDSHelp_Click and mnuReadLicenceInfo_Click_Click are empty stubs marked "Filled by issue 8", so both menu entries are dead. For help I look for DataStation.chm in Application.StartupPath and pass it to Help.ShowHelp with the form as owner. I check File.Exists first because ShowHelp on a missing path gives no message the user would understand. A missing file gets an information MessageBox that names the full path, which tells whoever installed the program where the file is expected. I use the product name as the caption.

For licence info I loop over Enum.GetValues of SynoRa.LicenceInfoType and call SynoRa.GetLicenceInfo for each value, so new info types show up without touching this form. The library throws OBRegistrationException subclasses in throwing mode, for example not-registered. I catch the base type for each item separately and show its Message as the answer. One refusal should not hide the other lines, and on an unregistered machine every line may well be a refusal. Other exception types are left to propagate; they would be real faults. The lines are collected in a StringBuilder and shown in one box titled with the menu item's text. A test should pin down that GetLicenceInfo, on an unregistered machine, throws the not-registered exception whose message says "not registered", since that text is what the dialog shows.